The road cross-section pages need to draw the section on a plain CAD view as well as the road plan, and to show lines to stake out in light green so they stand apart from reference lines. Today drawing only works on the road control and offers no such colour.

Today CadDraw keeps a RoadCadControl as its view, so it cannot draw on any other CadControl, such as the cross-section view the new list page puts above the list. The colour enum also has no light green. Its other colours, such as CommonLine in black, are mapped somewhere in the existing drawing code I still need to check. I will type m_CadControl as CadControl, since CadDraw probably needs nothing road-specific from it. The constructor still takes a RoadCadControl, so it likely has to accept a CadControl too. I need to check that RoadCadControl callers still compile.

I will make CadDraw partial and put the road-section drawing in its own file, so the main class stays small. In that file, light green maps to colour index 3 and every other colour gives -1. For -1, the colour DrawLine chose stays as it is. The file also needs a way to remove a line. I still need to check what the existing DrawLine does when it gets LightGreen, since it does not know that value yet. Tests should show three things: a LightGreen road line ends up with ColorNumber 3, other colours keep the number DrawLine gives them, and a deleted line is gone from the view.